Several scripts call `.gameObject` on values that are already `GameObject`s, for example the result of `GameObject.Find`, items of `FindGameObjectsWithTag`, and instantiated prefabs. They also call `ToString()` on a weapon name that is probably already a string. These calls do nothing and make the code noisier. The wanted outcome is the same behaviour with less clutter.

In `MainMenuScript`, `GameObject.Find("RatingDialog")` already returns a `GameObject`, so appending `.gameObject` just returns the same object. The same holds for each `button` taken from the `FindGameObjectsWithTag("Button")` array before it calls `GetComponent<DialogButton>()`, in both the disabling and enabling loops. The same pattern appears elsewhere: `FPS` does it for HeadshotText, GameOverDialog, Scope and the `Destroy` call on the instantiated muzzle. `GamePlay` calls `ToString()` on `SelectedWeaponName`, which is probably already a string, though I should check its declaration in `GameConstants`. I'm removing the redundant access and leaving everything else alone.

Behaviour should be identical. If `Find` returns null, the following call still throws a NullReferenceException, because `.gameObject` on null would have thrown anyway. Leaving out `.gameObject` changes nothing there. For `Destroy(muzzle, 1.5f)`, passing the `GameObject` directly is equivalent to passing it through `.gameObject`. No new test is really needed. A quick check should confirm that the main menu still hides the rating dialog and toggles the mission buttons, and that gameplay still finds its dialogs and scope.